When an outbound document is opened for approval in FrmNewOutstore, the header row records the literal text "ConfirmValue" as the approver (ConfirmMen), not the user doing the approval. When it is saved, the stored record names nobody real. The approver should be the logged-in user.

In the approval constructor, FrmNewOutstore sets the header row of MySet to status "审核" before DataBinds runs, so the bound controls show the approval state from the start. In the same place it writes ConfirmMen as the fixed string "ConfirmValue", which looks like a leftover placeholder. Whatever 保存 writes from that row therefore names no real person. The current user is available as BaseOp.Username, so the fix is to assign that value at the same point. It is still set before DataBinds, so any control bound to ConfirmMen shows the right name straight away. Filling it in later at save time would leave the display wrong until then.

For the test I add a case to the store tests. It creates an inbound and an outbound, opens FrmNewOutstore with the approval constructor (outstore, null, 1), reads MySet through the field helper, and asserts that ConfirmMen on the first header row equals BaseOp.Username. Other places that use the "ConfirmValue" text probably need a look too.